The DynamicsGP model helper fails on ordinary data. Reading a DataSet or DataRow into models throws as soon as a column holds a database null, even when the property is a string or a nullable type. A DataSet with no tables throws instead of giving null, as the method intends. Building a DataSet from a list of models fails when a model has a nullable property, or a property whose value is null. Nulls should map in both directions: a database null becomes null, or the default for a plain value type, and back. An empty DataSet should give null.

FillModel(DataSet) is meant to return null for an unusable set. Its guard, though, indexes ds.Tables[0] before checking that any table exists. On a DataSet with no tables, that index throws rather than returning null, so the null comparison never helps. Checking ds.Tables.Count == 0 first makes the guard do what it was written for. The row check after it stays as it is.

Both mapping loops, the list version and the single DataRow version, pass dr[pi.Name] straight to SetValue. A database null comes back as DBNull.Value, which cannot be assigned to a string or a Nullable<T> property, so any null column breaks the mapping. I will turn DBNull into a real null before the call. Reflection then stores null, or the default for a non-nullable value type. I am deliberately not adding general type conversion. A column whose type differs from the property type, such as an int column for a decimal property, still makes SetValue throw, and the comment should keep saying so. This fix is only about nulls.

The reverse direction has two separate problems. CreateData builds each column from propertyInfo.PropertyType, and a DataColumn probably cannot take a Nullable<T> type. So a column for a nullable property should use Nullable.GetUnderlyingType, falling back to the declared type when that returns null. Then FillDataSet writes GetValue straight into the row. A null there should go in as DBNull.Value, because DataRow probably rejects a plain null. With both fixes, a nullable model survives a round trip through FillDataSet and FillModel: the int? column holds ints and database nulls, and the new DBNull mapping turns those nulls back into null.

The test should pin down three things. A row whose Name column is null maps to a null Name through both FillModel overloads. FillModel on an empty new DataSet returns null. A list holding one model with an int? of 3 and one left unset round-trips as 3 and null. Other null-related fixes in the XML building and parsing code belong to the same effort, but this helper's behaviour does not depend on them.